Scripts that read special variables in an expression, such as BOX, the current date and time fields, DATETODAY or SECSTODAY, get no meaningful value. A statement like SET B = BOX * 10 does not yield the station's number. These reads should return the box number and the current clock values, so that common MED-PC programs work. Values the program does not track should read as 0.

Expression evaluation in Expr handles a Terminal by its VarType. The FloatingPointConstant case returns val, but SpecialVar has no case, so control falls out of the inner switch and breaks without reaching the default path. The SpecialVar constructor also keeps only the name text and throws away the SpecialVars kind it is given. The fix is to store that kind in a new readonly field and switch on it during evaluation. Matching on stringConstant would work too, but the enum is already passed in, so switching on it avoids comparing strings. The value for Box comes from e.ThisBoxID. The code editor's check evaluates with no box, so a null ThisBoxID has to fall back to 0. The date fields come from a single DateTime.Now, read once, so that one read gives consistent fields. DateToday is YYMMDD built from Year % 100, and SecsToday is whole seconds since midnight.

BTIME and the start, end, subject, group and experiment values are not kept anywhere. For those the switch breaks out and the read falls back to the existing path, which I take to yield 0. Every special-variable read sets IsExprEvalReliable to false, because the results depend on time or context. The ex2 test script should add SET B = BOX * 10, and the test should assert that B equals FirstBoxID times 10. That confirms the box number reaches the evaluator during a real run.